The start-page tests cover only part of how the app gets opened from outside. Three cases have no test. A deep link to a life-situation detail page should fetch and show that specific life situation. The QR scanner in settings, given a code for a different municipality, should open that municipality's news item without errors. A push that bundles several messages should open the inbox. Without tests for these, regressions in routing external entry points can slip through unnoticed.

The existing tests already cover a few entry points. The menu's QR scanner asks for the camera and follows codes. A single-message push notification taps through to the message centre, and that test checks that a "get nachrichtenzentrale" request goes out and that "lblPushVerwalten" appears on the last screen. What is missing is coverage for the other shapes a gem2go:// link can take. The first is a detailview link with category=lebenslagePageDetail and an lk parameter. The second is a scan from the settings page instead of the menu, pointing at gnr=2, which is another municipality. The third is a home link carrying several message ids in onrs.

I'm writing these as black-box AppRun scripts like the neighbouring tests. I'm not probing routing internals, because what matters is the observable result. For the life-situation link, the test needs to confirm the request is "get LebenslagenDetailList" with lk=umzug. That shows the parameter is actually passed through and not dropped. The screen should also show the fixture text for "Anmelden, Müllgefäße bestellen, Hund anmelden." This test starts from a cold run with AppRun.Run and an "open" command, since a deep link can arrive before the start page exists. For the settings scanner, I tap spropensettings, then lblQrScanner, grant the permission, and scan. The checks are that the output has no "! " error lines, that the news title appears, and that the other municipality's name "Stadtgemeinde Bergheim im Tal" appears. That last check shows the app really switched municipality.

The multi-message push reuses the inbox assertions from the single-message test. The generous waits are there because of the network-backed screens. These tests probably depend on fixture data for municipality 2 and the umzug entry existing in the test backend, which still needs a look.